The intro text on the Main form is meant to read on into the three table labels that sit over its second line, but the two do not line up. The intro's second line should match those labels' text so the screen reads as one continuous sentence.

On the Main form, rtbFormContent holds the intro text. Its second line sits under lblTableContent1, lblTableContent2 and lblTableContent3, which are drawn on top of it. If the rich text box carries anything other than exactly two lines, or its second line differs from what the labels say, the wording on screen breaks or gets duplicated under the labels. I would rather pin this with a test than rely on the designer text staying in step by hand. The intro content probably needs a fix so that its second line equals the three label texts joined by single spaces.

The test builds a Main through _NewMain. It reads the rich text box and the three labels through AsTheProgram.Field. It asserts that Lines.Length is 2 and that Lines[1] equals the joined label text. Joining with a space assumes the labels run in order 1 to 3 with one space between them. The file needs System.Linq for the Select over the label names.